The minimum zone area in the design canvas is hard-coded as the number 1000 in two places: the resize check and the rectangle-creation check. A comment already says they must match. Define this threshold once, so the two checks cannot drift apart and the limit can be tuned in one spot. Rejection behaviour stays as it is today.

Today the resize handler computes area from communiqueArgs.Width and Height and sets canResize to false when either is NaN or the area is under 1000 times DesignOptions.Zoom. The creation path for selectedRectangle uses the same NaN checks and the same 1000 * Zoom bound. On failure it removes the rectangle from DesignCanvas and shows the txtZoneTooSmall toast, unless the area is NaN. The comment says both must use the same zoom-scaled minimum, but nothing enforces that. Changing one literal would silently break the pairing. I'll add a named field, minZoneSurface, in this class, probably a const equal to 1000, and use it in both comparisons.

The strict less-than stays, so an area of exactly 1000 × Zoom is still accepted, and the NaN checks stay in place. Other files are getting the same kind of cleanup, with icon sizes of 16 becoming named ProductIconRepresentation values, so this fits the pattern. I should look for any other 1000 literal tied to zone size. A test should check the boundary: at Zoom 2, an area of 1999 is rejected and 2000 is accepted, for both resize and creation.